Queueing captured microphone samples for transmission wastes work. Every short[] block handed to the frame queue is first copied into a freshly allocated byte array, and only then cut into frames. That means an extra allocation and an extra copy on every capture callback, on a hot audio path, and the garbage adds up over long sessions. Samples should go straight into frames, with the framing, frame signalling and queued output left exactly as they are now.

Right now Enqueue(short[] samples, int count) allocates a byte[count * 2], BlockCopies the samples into it, and passes it to Add. Add copies it again, into partial, in pieces of up to frameBytes - used bytes, and pushes each filled frame. After the loop it releases ready if frames are queued and the semaphore is at zero, and sets Wait if frames are queued. The byte array in the middle does nothing useful. Buffer.BlockCopy takes any primitive Array and counts offsets and lengths in bytes. It can copy from the short[] straight into partial.

I will pull the loop into a private Append(Array source, int byteCount) that runs under the same lock. Add forwards as Append(bytes, count) and Enqueue as Append(samples, count * 2). I could have overloaded the whole loop for short[], but that would duplicate the framing and signalling logic. Typing the source as Array keeps a single copy of it. The byte offset into the short[] always starts at zero and advances by whole copy lengths, so a frame that ends mid-sample is fine: BlockCopy works on bytes, and the rest of the sample spills into the next partial frame exactly as before. I will also move Wait and Enqueue up beside Add so the entry points sit together. A test should push the same PCM through Enqueue and through Add, using uneven counts that straddle frame boundaries, and check that the dequeued frames match byte for byte. It should also check that Wait and ready fire as before.